With no project open, choosing the Customize command from the command bar stops the program instead of telling the user what is wrong. It should warn "First create project and then retry!" and let the main window carry on. Also, a pane closed with the "x" on its caption must come back through the View menu, visible again and not overlapping the middle panel. Tests should cover both so they stay fixed.

The Customize dialog's constructor builds projDirectory as pRoot + "\\" + pDir.Replace("/","\\"). When Form1.actProj is null, pDir arrives null, and Replace throws before the form can load. Load already warns when the project directory does not exist, so the simplest fix is to skip the assignment when pDir is null. projDirectory then stays unset and Load reaches its existing warning. I avoid substituting an empty string. That would make projDirectory the bare root followed by a backslash, which probably exists, so the warning might not fire. The test writes a fresh config, sets actProj to null, and captures the message box text. It answers Customize with butOK and calls commandBarButtonItem3_Click. It then asserts the main window is still visible, that Dialogs.Check finds no unexpected dialogs, and that the captured text matches exactly.

For the panes, the test is parameterised over realPanel1 with addProjPane_Click and realPanel3 with addArtPane_Click. It finds the caption's "x" button inside the panel's child controls, clicks it, and asserts the panel is hidden. It then calls the View handler and asserts the panel is visible again and its bounds do not intersect realPanel2. Whether the View handlers currently restore docking order correctly still needs a look. Separately, the bar window that sets ControlBox after ClientSize needs its ClientSize set again before SetDesktopLocation, because Mono shrinks it.